The screen-bounds checks are wrong. The single-argument offscreen test answers backwards: it says a position on screen is offscreen, and the reverse. The radius overload compares world y against a rectangle whose vertical axis holds world z, so anything drifting off the top or bottom is never caught. The reported game dimensions are also wrong, because the second screen corner is built with its coordinates in the wrong slots and the height is measured on y. Objects should be judged offscreen correctly in x and z, and the dimensions should come out right.

When the component starts, it builds gameBounds as a Rect from the two in-game markers. The Rect's x is world x and its y is world z. IsPositionOffscreen(position) returns gameBounds.Contains on (x, z) without negating it, so it gives "onscreen" where the name promises "offscreen". The radius overload compares position.y against yMin and yMax. Everything in play sits on the z plane, so y is probably always near zero, and only the x tests ever do any work. GetGameDimensions passes (Screen.width, 0, Screen.height) to ConvertScreenCoordsToWorld, which puts the height in z instead of y, and then it takes the difference of the world y values. The fix is to negate Contains, compare position.z in the radius overload, use (Screen.width, Screen.height, 0) for the corner, and measure the depth on z. I also shorten the comment that warned about the y/z mismatch, since the mismatch goes away.

Callers that relied on the inverted result, or on vertical escape never being detected, will now act differently. A spawn point near the top edge may now count as offscreen, and the squid wave's start point probably needs to move inward. A test should place markers at (±4.8, 0, ∓8) and check several things: a point inside returns false, a point beyond z = 8 returns true, the radius overload accepts 8.4 but rejects 8.6 and −8.6 with a 0.5 radius, and GetGameDimensions comes out near (9.6, 16).